The undo popup's completion handling is more involved than it needs to be, and any failure in the deferred action is caught and only logged, so callers never learn that it failed. The popup should instead track plainly whether the user undid, and let execution errors reach the awaiting caller.

Today the static show method pushes an UndoPopupViewModel, waits delayMs, and then calls TryComplete. That method flips an int through Interlocked.Exchange so that exactly one side claims completion, either the timer or the UndoCommand. If the timer wins, the method pops the popup when the view model is still _current, then awaits execute inside a try/catch that passes any exception to ex.Log(). That catch is why failures vanish: a caller awaiting the method sees success even when execute throws.

I'll replace the counter with an IsUndone property. It has a private setter and the UndoCommand sets it before closing the modal and calling undo. After the delay the method returns early if IsUndone is set, and otherwise awaits execute with no try/catch. With the catch gone, the Data.Extensions import is no longer needed. The plain flag doesn't cover a tap that lands after the check while execute is running, so that window still needs a look.

Tests should pin down three things. An undo tap before the delay ends must call undo and skip execute. No tap must run execute once. An exception thrown by execute must reach the awaiting caller.